The embedded web page opens in the wrong vertical position: it lands mirrored about the screen's middle instead of over the UI rect it should cover, unless that rect happens to sit centred vertically. The web view's margins must place it exactly over that rect.

Right now, once the web view is created, `RectTransformToScreenSpace(rectTransform)` gives me two corners. `v[0]` is the bottom-left and `v[1]` the top-right, in screen coordinates where y starts at the bottom. `SetMargins` wants distances from the left, top, right and bottom edges. The current call passes `v[0].y` as the top margin and `Screen.height - v[1].y` as the bottom. Those two are swapped, so the view is flipped vertically. The horizontal values are already correct.

I'm correcting the argument order at the call site and not changing the corner conversion, because that helper may have other callers that expect y to start at the bottom. Nothing should be clamped. A rect that sticks out past an edge gives negative margins, and those should pass through unchanged. The test should pin down exact values. A 100x100 page centred on screen point (0, 0) needs to log `SetMargins -50 1870 1030 -50`. The large top value there shows the top margin now comes from the screen height.